The match test for the out-of-kicks offer checks the free +3 kicks and the paid retry, but never checks that the tutorial hint pointing at the free button appears. It also asserts the offer is still visible while the shop covers it, not after returning. The test should check both: the hint text, and the offer reappearing after leaving the shop.

Right now the test only confirms that the buy widget's label reads "Free", then taps `_BuyBtn`. Nothing checks that the tutorial panel's mini instructions tell the player about the free kicks, so losing that hint would go unnoticed. I'll take `_MiniInstructionsLabel` from `GuiManager`'s `tutorialPanel` and wait until it reads exactly "Out of kicks? The first extra ones are free: tap here!". I'll use `EngineLoop.RunUntil` with a limit of 300, not a single immediate check, because the hint probably appears a little after the popup does.

The second part covers the paid path. After the tap on "10" with no gold, the test asserts `outOfKicks.isShown` while the shop is open. That proves little, and it may depend on the popup not being hidden behind the shop. What matters is that tapping "UiShop/Back" returns the player to the offer. So I'll move the `isShown` assertion to after the one-second wait that follows Back. Then giving up is still reached from a visible popup.